Saving or exporting a flotilla or station, and copying its log-entry files, builds every path by pasting literal backslashes onto the working directory, as in "\Dumps\" and "\Data\LOGENG". On platforms whose separator is not a backslash, these come out as single odd file names rather than real folders, so Dumps is not found or created in the right place. Paths to the Dumps and Data folders should follow the platform's own separator so these saves and log copies work the same everywhere.

Today the flotilla save code builds its paths by string concatenation. When no name is given, it uses the working directory plus "\\Dumps\\" as a folder and creates it if it is missing. The .stn and .flt writers put flotillaName.text and the extension after that same prefix. The log copy builds logLocal under "\\Data\\LOGENG" and logRemote under "\\Dumps\\LOGENG" before passing both through Path.GetFullPath. The hard-coded backslash is the cause. Where it is not the separator, "Dumps" never turns into a directory level.

I'll build these paths with Path.Combine, passing the working directory, the folder name and the file name as separate parts. Where the code wants a directory with a trailing separator, as flotDir does, I'll append Path.DirectorySeparatorChar rather than a literal. That keeps any later concatenation onto flotDir well-formed. I'd rather not write a small join helper that inserts a slash myself, since Path.Combine already does this and the rest of the code already relies on Path. The log filename is still built as "LOGENG" + log.name + ".tdb" in a single part, so the name itself doesn't change.

The same pattern shows up elsewhere: the mod upload screen compares trimmed paths, and there are the dump helper, world saves, the red zone data and home_base.stn. All of them need the same treatment, and any TrimEnd('\\') has to become a trim on the platform separator. Other hard-coded backslashes in the project still need a search. One caveat is that Path.Combine discards the earlier parts if flotillaName.text is rooted, which concatenation did not do. A test should pin down that the .flt and .stn files land inside the Dumps folder and that the LOGENG copy resolves to the expected Data and Dumps locations.